Two notification bugs need fixing. Players get a spurious "ha terminado" message when a world loads or a client joins, even though no event was running. And after a death, the rebirth shield ("Escudo del Renacido") can be granted and announced twice. The tests should pin down one shield grant per death and no end message on load or join.

Today the phase sync handler notifies "ha terminado" whenever the incoming phase is Idle, including the first sync after a load or join, when the phase was already Idle. I'll record the phase before overwriting it. Then I'll only announce the end when it actually moves from a non-Idle phase to Idle. Logging and the PhaseChanged hook keep firing as before.

For the shield, the grant path sets invulnerableUntil but leaves localPlayerWasDead set. So if OnRespawn grants, the player-state tick probably grants again. Clearing the flag inside the grant makes the tick only grant when OnRespawn did not. I prefer that to adding a separate guard in the tick, and a new grant still replaces the end time.

In the death test I'll assert exactly one "Escudo del Renacido: 10s" match, which needs Regex in scope. I'll also drive running through the "run on"/"run off" console lines instead of calling SetRun directly. The join and fresh-load tests should assert no "ha terminado" appears.